When a pack finishes, the outcome handling (recording pack time and count, setting success or failure, cleaning up partial output, and queueing the request for finalization) sits in a long anonymous callback inside the pack step. This makes it hard to read, test or extend on its own. On failure it also reads the build info file only to log read errors and then throws the result away. The completion handling should be a separate, self-contained step that behaves the same for callers: each finished pack, successful or not, still ends up finalized.

Today the pack step deletes the old build info file and then calls request.BuildRule.AsyncUpdateTarget, passing an inline lambda that runs on the computation thread. The lambda adds the elapsed time from TimeDiffTicks to request.Stats.packTime and bumps packCount. On success it sets success with trimmed messages, marks History as Packed, sets the state to ReadyForFinalization, calls bo(request.jobInfo) and enqueues the request. On failure it deletes the partial output at requestFilePath, calls BuildInfo.ReadFromFileOrCreateErrorInfo only to log an error, sets failure, and enqueues the request for finalization the same way. All of that is tied to local variables of the step, which is why it lives inline.

I plan to move this body into its own method, PackingDone. I pass it everything the lambda captured explicitly: the flags and messages, requestFilePath, buildInfoID, buildInfoFileName, the request and packStartTime. I also pass depInfo, which the lambda never used, probably so the completion path can work with the dependency information instead of rereading the build info only to log. The lambda then becomes a one-line forward, and the step still returns ShouldWait. I prefer a named method to keeping and trimming the lambda because the logic can then be read and changed apart from the step's control flow.

Other code has to follow. ReadFromFileOrCreateErrorInfo goes away from BuildInfo, so its only caller must stop using it, and any other callers still need checking. The TimeDiffTicks helper leaves the other file, so the pack-time calculation needs a helper where the new method can reach it. The comment about no outcome processing after SetSuccess on success still applies and must keep holding. Tests should confirm that both success and failure reach ReadyForFinalization and are enqueued, that packCount and packTime still grow, and that a failure still deletes the partial output.